In the AISC 360 branch design, warnings land in the wrong report sections. Gusset coordinate and branch–chord collision warnings are tagged as generic, and the bolted-length-to-hollow-brace warning is tagged as a capacity warning. Each warning should be tagged by what it is about, so geometry problems show up with the geometry report and design limitations show up with the strength results.

Right now CollectWarnings files CheckGussetGeometryCoordinates and CheckBranchCollidesWithChord under WarningTypes.General, and CheckBoltedConnectionLengthToHollowBrace under WarningTypes.Capacity. The geometry report then calls ReportWarnings with General, and the capacity report calls it with Capacity. The routing works, but the buckets only say where a warning is printed, not what it is about. The first two are plainly geometric. The bolted-length check is a design-rule limit, not a computed capacity.

I'll retag them as WarningTypes.Geometry and WarningTypes.Design. The type used when adding a warning and the type used when reporting it must change together, or warnings will be collected and never printed. So the ReportWarnings call in the geometry report becomes Geometry, and the one before ReportRatio becomes Design. I'm probably not the only user of these enum members, so other AISC designs that still use General or Capacity need a look. I also need to confirm that Geometry and Design exist in WarningTypes. A test should force a branch–chord collision and check that the warning appears under the geometry section. It should also force a too-short bolted length on a hollow brace and check that the warning appears beside the strength ratio, each exactly once.